The `Contains` parameter on the container API is called `checkInMain`, but its documentation describes it as `localCacheOnly`: when true, persisted copies of the object are not considered. At call sites such as `checkInMain: false`, the name reads as the opposite of what the flag controls. Callers should be able to pass `localCacheOnly` and have the call read the way it actually behaves.

`IContainer.Contains<TKey>` and its three extension overloads take a boolean named `checkInMain`. Their XML docs already describe a `localCacheOnly` parameter, so the signature and the docs disagree. The presentation code relies on this flag in several places. It checks for `InternalData` and `TextFontAndColor` when setting up, it probes both `Container` and `main` while copying entries across, and it resolves which container holds a source id. Each of these calls passes `checkInMain: false`, which looks like "don't look in main" even though the documented meaning is "also consider persisted objects". I want to rename the parameter to match the docs rather than rewrite the docs to match the old name. That way the named arguments describe what the flag does, and the value passed stays false, so behaviour does not change.

Because the presentation calls use named arguments, they stop compiling once the interface and extensions are renamed. Every `checkInMain:` in this file has to become `localCacheOnly:`, including the one written without spaces. Callers that pass the flag by position are unaffected. Classes that implement `IContainer` should probably get the new parameter name too, which still needs checking. Other named callers elsewhere in the project also need a look. Since this is a rename only, the main check is that the project builds. It would still be worth having a test confirming that `Contains` with `localCacheOnly: false` finds an object that exists only in persisted storage.